The file-name list view in the SJCL client form (the one with the "文件名" and "状态" columns) fills its entire container. It crowds the surrounding group box edges and looks wrong. It should sit at a fixed position and size inside its container, leaving a margin.

In the designer initialization, skyListView_FileNames gets its two columns ("文件名" at 300 and "状态" at 150), FullRowSelect, Details view, and Dock = Fill. Dock = Fill makes it take up the whole client area of its parent and ignore any Location or Size. It probably ends up drawn under the parent group box's caption and flush against the borders. To give it a margin I drop the docking and set an explicit Location of (12, 20) and Size of (472, 188). Padding on the parent is another option, but that touches a different control's setup, and explicit bounds match how designer code usually places controls.

Without docking, the list no longer resizes with its parent. If the form can be resized, I need to check whether an Anchor setting should be added so it still stretches. I should also confirm the parent's size actually fits 12 + 472 wide and 20 + 188 tall. A manual check should confirm the list sits inside the group box with visible margins and that both columns are still readable.